The J15 journey test proves that settings and language survive a restart, but nothing covers account withdrawal from the settings panel. We want the same test to also confirm that withdrawal, once the sign-in SDK confirms it, brings the player back to the start scene signed out. That guards a flow that is easy to break unnoticed.

Right now J15 opens the system menu and the settings panel, changes language and BGM, restarts into Lobby through Program.Run, and asserts that the language is KR and that BGM is off. It stops there, so the withdrawal button on the same panel goes untested. The test already has the lobby running, the menu and the panel helpers, and a signed-in user, so extending it costs less than building the same state in a new test. I'll rename it so the name says it also checks that withdrawal signs the user out.

After the restart the old references are probably stale. I'll take LFMainUIScene.instance again into main, fetch the menu and the panel again, open settings, and wait until the panel is active. Then I'll press btnUnregist and confirm with btn_yes under popup_yes_no_unregist/frame. The test should pin two things: the active scene becomes Scenes.Start, with a longer wait of 30 because the SDK confirmation and scene load take time, and LFUserData.Instance.DidLogin is false.